The serial command stream reports its status backwards and does not release its resources. Closing a port that is working returns false, and a failed close returns true. If the sensor disappears, the close can fail part-way and leave the port open. Dispose only releases the SerialPort when the port is still open, and it never releases the mutex. The debug output prints the array type name where the command tokens should appear.

I want Close to return true on success and false on failure. The port should end up closed whether or not the buffer flush works. Dispose should always release the port and the mutex.

Today Close takes the mutex and then calls DiscardInBuffer, DiscardOutBuffer and Close on m_Port. Any exception goes to the catch, which returns true; the normal path returns false. If the sensor has gone, the discard calls can throw before m_Port.Close runs, so the port stays open. I will nest the discards in an inner try and call Close in its finally block. That way the port is always closed and the exception still reaches the outer catch, which now returns false. Success returns true. Dispose only disposes and nulls m_Port inside the IsOpen branch. I will move that out so it always runs, and add mut.Dispose(). In RxLine and RxBin, strCmdToken.ToString() on a string array prints the type name, so I will use string.Join(" ", ...). CmdStream has the same logging bug.

Callers that check Close's result need a look, because the meaning flips. The existing test asserting Close is false after a good session must now assert true. A new test should open a pty, drop it, then check that Close returns false, IsOpen is false, and after Dispose Port is null. Form tests that relied on IsOpen after stop probably become checks that Port is null.